Fetching XSLT export tasks by task name or by queue message type is slower than it should be. Every returned task is copied with a full XML serialize and deserialize, and each copy builds a new serializer. Callers still need their own copy that is separate from the cached store, with an empty validation result list, but getting it should cost about as much as a plain object copy.

At present, GetXSLTExportTask and ListXSLTExportByQueueMessageType look up tasks in DataStore.Current.XSLTExportTasks and pass each one to a private Copy helper. That helper builds a new XmlSerializer, writes the task to a string and reads it back. This does keep callers from changing the cached instances. But it is costly per task, which matters most in the list call. It also drops anything marked XmlIgnore, and ValidationResults comes back as the fresh list its initializer creates. I want the copy to live on XSLTExportTask itself, as a member-wise clone that sets ValidationResults to a new empty list. That way a caller's validation output never leaks into the shared cached instance. Once the helper goes, the System.IO and System.Xml.Serialization usings here are no longer needed.

A member-wise clone is shallow, which the XML round trip was not. Strings and value types are fine. Any mutable reference member other than ValidationResults would now be shared with the cached task, so the class's other properties still need a look. Any other XmlIgnore members would now be carried over rather than reset. Tests should check that the returned task is a different instance with equal field values, that its ValidationResults list is empty and separate from the cached one, and that a null result still comes back for an unknown taskNameId.